Every handler in GameWorld that receives bag slots from the server loops over msg.items itself and hands each slot to PackListUtil one at a time. Applying a server's batch of bag slots should be a single call made from one place, so that handlers do not each repeat the loop.

Today PackListUtil.update takes one ProtoItem. It removes that slot's index from the bag Hashtable, returns early when amount is 0, and otherwise builds a ToolVO with index, counts and bind and stores it at that slot. Both GameWorld handlers, the login-style one that fills in role fields and the Proto80100003 handler, wrap this call in their own foreach over msg.items. So the batch semantics live in every caller instead of in the bag utility. I want update to accept the List<ProtoItem> and loop inside it, so each handler makes a single call.

The one subtle part is the early exit. Inside the loop, `return` on amount 0 has to become `continue`. Otherwise one emptied slot would drop every later slot in the message. The Proto80100003 handler keeps its `if (msg != null)` guard around the call. Any other callers of the single-item update probably still need a look. A test should send a batch with a zero-amount slot in the middle and check that the slots after it are still stored.